The menu tests repeat the same four-step login sequence (pass the guide, type the user name and password, click login) and the wait for a screen in several places. The Game helper has its own copy too. If the login page's controls or the password change, every copy has to be edited. One shared way to log in and wait for a named screen is wanted.

Today the helper in Game that makes a complete account presses Third_Guide, types Input_UserName and Input_Password secret1, clicks Bn_JaltaVia_Login, then waits until HomePage(Clone) exists. Three MenuTests cases run the same Do line for an incomplete account and wait for PerfectInfo(Clone) instead. Only the screen that appears differs, so I'll pull the login into a public static method on Game. It takes the account name and the screen object to wait for. The Game helper and the three tests call it. I'm keeping the screen as a parameter and not baking in HomePage, because incomplete accounts land on PerfectInfo and a fixed target would hang the wait.

I'm keeping the fixed password secret1, since accounts are made with it. The tests should behave as before. The first only checks that PerfectInfo(Clone) appears. The second goes on to check the nickname toast on Btn_Save. The third checks that Btn_Return returns to Login(Clone) and clears login_type. Other callers that log in inline, if any, still need a look to see if they can use the new method too.